The collection type that holds a formatted content's wrapped lines is called `ContextStack`, and the property that adds up their heights is called `RegisterGroup`. Neither name says what the thing is. Anyone reading the wrapping, splitting or drawing code has to open the class to learn that it is just an ordered list of lines whose heights get summed. I want the type and that property to have names that describe them. Local variables should follow, so the split and draw paths read clearly. Behaviour must not change: same lines, same order, same heights.

Right now `PdfFormattedContent` keeps its wrapped lines in a `ContextStack` field, `lines`. It builds that field in `ConnectCondition`, hands it out through `ReplaceComponent`, and takes it back in through `BatchBuildPlugin`. When content is split, a fresh `ContextStack` is filled by repeatedly taking `lines[0]` and removing it, so the lines keep their order. That collection goes to a new `PdfFormattedContent`, which is flagged with `isSplit`. The class is only a `Collection<MethodType>` with one extra property, `RegisterGroup`, which sums the lines' natural heights without paragraph spacing. Despite the name, it is not a stack. That mismatch is the whole problem: the code acts like an ordered list, but the name suggests LIFO.

I'll rename the class to `WrappedLineCollection` and `RegisterGroup` to `TotalHeight`, and update the doc comment to match. Writing a new wrapper type, or swapping in a plain `List<MethodType>`, would change more than it needs to. The height sum lives on this class and callers rely on `Collection<T>` semantics, so a rename keeps everything else exactly as it is. In this file I'll also rename the local `contextStack` in the split method to `fittingLines`, since it holds the lines that fit within the requested height. I'm leaving other odd names such as `ReplaceComponent`, `ConnectCondition` and `BatchBuildPlugin` alone for now, to keep the change focused.

The class is internal, so the ripple stays inside the assembly. The graphics drawing code that reads `ReplaceComponent` into a local needs its declared type changed. I still need to search for every reader of `RegisterGroup` and every other `ContextStack` reference, because the build will break on any I miss. A test should wrap a paragraph, split it at a height, and check that the first part keeps its lines in their original order and the second part holds the rest. It should also check that the total height matches the sum of the individual line heights, both before and after the split.